On the desktop, clicks on the Mines main window land in the wrong place. A tap on a field cell, on the face or on the flag button is checked against the wrong spot, offset by the title bar and border. So the wrong cell opens, or nothing happens at all, and pressing on the field does not make the face look scared. The form also needs a known layout: the field drawn at (1, 30) with the face and flag in the strip above it, and a client area sized to hold it. Without that, the game cannot be played or driven reliably.

Today frmMain_Click and the mouse-down handler take Control.MousePosition, which is in screen coordinates, and subtract this.Left and this.Top. That gives a point relative to the form's outer frame, not its client area. On a device with no chrome the two may match, but with a title bar and border the point is off by their size. The hit tests against rcBlinkingFlag, rcGameStart and rcField then miss or hit the neighbouring region. I'll use PointToClient on the mouse position in both handlers. That applies the form's real frame offsets, so I don't have to guess border sizes.

The rectangles themselves need fixed values that match where things are drawn. I'll add a frmMain constructor that calls InitializeComponent. It sets rcField at (1, 30), sized Field.DEFAULT_WIDTH × DEFAULT_ELEMENTWIDTH by Field.DEFAULT_HEIGHT × DEFAULT_ELEMENTHEIGHT. It puts rcGameStart at (106, 3, 24, 24) and rcBlinkingFlag at (208, 3, 24, 24), both above the field. Then it sizes ClientSize to the field's right and bottom plus 2. Where the field is painted, and the GamePresentation origin, probably need to agree with (1, 30), so that still needs a look.

Tests should build the form as the program does and click through the real cursor. They should pin that rcField is (1, 30, 14×17, 14×17) and sits inside the client rectangle. They should check that the face and flag lie above the field without overlapping labelTime, labelRed or labelBlue. A click at a cell centre should open exactly that cell. A click on the flag should only toggle flag mode.